Across the codebase, many files still carry using directives for namespaces they no longer reference. Examples are Modules.Park, Modules.Quests, Utils and Modules.Serialization. This clutters the headers and makes the real dependencies between modules harder to see. Only the directives that are actually needed should remain, and behaviour must not change.

In the effects file, the header imports GalsaNia.Quatatia.Modules.Park, GalsaNia.Quatatia.Modules.Quests and GalsaNia.Quatatia.Utils. Nothing in the file probably resolves a type through those three any more. Code that used them was likely moved or deleted and the imports were left behind. The same pattern shows up in many other files: Modules.Serialization in the item, employee and energy data types, plus Modules.Park, Modules.UI, Modules.Production, analytics and others. I am treating this as one sweep across the project rather than editing files one at a time. GalsaNia.Quatatia.Park stays, because it is a different namespace from Modules.Park and is probably still used.

The main risk is extension methods. A using directive for Utils can bring extension methods into scope even when no type name from that namespace appears in the file. Before dropping each directive I need to check that the file still compiles. Test files do not catch this, so a clean build of the whole solution is the real check. I also expect no runtime behaviour change.